When a configuration package imports universal functions, a function's report format (U_BOY_FOREX) and its macro (U_BOY_MCRO) are not carried across in a form the package can remap. Both refer to other functions by code, so when new codes are assigned they point at the wrong functions. The package needs to read and rewrite these references before the function is added.

Today the read path builds the Configuration from the header row but fills only Code, Name and Function. On write, every header field in Tables[HeaderTable] is copied into the UDO, then Code is set, then the child tables are written. The format and macro columns probably pass through only as raw header values. A package that assigns new codes has no typed place to find and rewrite them. I will expose them on the model: SqlReport.Format and a new Macro sub-object, ConfigurationMacro, which maps U_BOY_MCRO on @BOY_41_FUNCTIONS. The package can then map codes on those properties. When adding, I write them after the raw header copy so the mapped values replace the stale ones.

There are edge cases. On read, SqlReport must already exist, which still needs a check. On write, SqlReport or Macro may be null, and Format or Macro may be null, and in those cases the header value must stay as it is. A test should import a package with new codes and confirm that the format and macro point at the remapped functions.